The treatment-loading code in AddAfterPhotosViewModel collects the "TREATMENT" headers into a local list called temList. The name does not say what the list holds, so the method is harder to read. The list should be named after its contents. Behavior must not change.

When activityHeaders.Items is not null, the method walks the items. It keeps those whose Type equals "TREATMENT" exactly, a case-sensitive match, and appends them to a local list named temList. It then assigns a new list copied from that local to TreatmentsList, so the change notification fires. The loop and the filter are fine. The problem is the name: "temList" reads like a typo for "temp list" and says nothing about the contents. Renaming it to treatments makes the loop and the TreatmentsList assignment self-explanatory.

This belongs to a wider cleanup of misspelled and unclear identifiers in other files. I keep it to a pure rename of a method-local variable. Because the local is private to the method, nothing outside the method is affected. I leave the copy into a new List and the case-sensitive comparison as they are. Existing behavior tests should still pass unchanged. Only a compile check is needed.